In the settings window's text-import save logic, the parsed column numbers are kept in locals named `code` and `dateTime`. These read as if they hold an employee code and a date/time value, not column positions, which makes the mapping onto `TextCodeColumn` and `TextDateTimeColumn` harder to follow. Separately, the click handler for the Access workgroup (MDW) browse button is misspelled as `btnAccessMDWBrowe_Click`. I want clearer, correctly spelled names so the code is easier to read and search, with no change in behaviour.

The save routine parses `txtTextECodeCol.Text` and `txtTextDateTimeCol.Text` with `short.TryParse`. If either fails, it shows a warning and returns. Otherwise it writes the values into a config record: either a new one with `ImportType = "T"`, or an existing one marked `EntityState.Modified`, followed by `db.SaveChanges()`. The logic is fine. The problem is the naming. `dateTime` in particular sits right next to `TextDateTimeFormat` and looks like a parsed timestamp, yet it is only a column index. I am renaming the locals to `codeColumn` and `dateTimeColumn` so they line up with the properties they feed. The renames cover the `out` arguments and both assignment sites, the object initializer and the update branch. The parse checks, warning texts and early returns stay exactly as they are.

The handler rename to `btnAccessMDWBrowse_Click` fixes the missing "s" so it matches the neighbouring browse handler for the MDB path. A C# method rename alone is risky here. If the markup still wires the button's Click to the old name, the build breaks on a missing handler. So I still need to check the window's XAML, and anything else that subscribes by name, and update it to match. I prefer the rename over leaving the typo, because a misspelled handler is easy to miss when searching for browse buttons.

Nothing here changes runtime behaviour, so no new logic needs testing. What I will confirm is that the project compiles. I will also check that saving text-import settings still stores the entered code and date/time column numbers in both the insert and update paths. Finally, clicking the MDW browse button should still open the file dialog and fill its path box.